The label layout view model that handles packaging components stores its state in private backing fields with meaningless names such as ajjz, ajka and ajkb. When reading the setters, nothing tells you which field holds the packaging flag, which holds the layout or preview settings, and which holds each form or grid context. Mistakes are easy, and review is slow. Each field should carry a name that matches the property it backs, as the analysis, allergens and GHS view models should too. Nothing the view sees may change: the same bindings, values and change notifications.

Today every public property in this packaging section follows the same pattern. A private field with an opaque name (ajjz, ajka, ajkb, ajkc, ajkd, ajke, ajkf) sits behind the property. The setter compares the incoming value with that field, returns early if they match, stores the value, and raises OnPropertyChanged for the dependent names. IsPackagingLayoutComponent re-notifies the packaging tab and grid visibility properties. LayoutSettingsPackaging re-notifies the continuous and columns format flags and the column-order grid visibility. The preview settings and the four form and grid contexts each notify only their own name. The logic is fine. The problem is purely that the field names say nothing. Why these names look like this is unclear, but they clearly hurt maintainability.

The fix is a mechanical rename. Each field takes the property's name in underscore-prefixed camel case, for example _isPackagingLayoutComponent, _layoutSettingsPackaging, _previewSettingsPackaging, _packagingParametersFormContext, _packagingFontFormContext, _packagingColumnOrderGridContext and _packagingPreviewSettingsFormContext. I considered switching to auto-properties or a shared SetProperty helper to remove the boilerplate. But the setters carry extra notifications, and some have private setters. Folding them into a helper would change the structure and widen the review. A straight rename keeps every comparison, every early return and every OnPropertyChanged call exactly where it is. That makes the change easy to verify by eye.

The notification calls all use nameof on property names, not field names, so they are unaffected. The nullable annotations on the field types stay as they are. Equals for reference-type settings and == for the bool stay as they are. I need to check that no other member of this class, or of any partial part of it, already uses one of the new names. The casing differs from the property names, so there is no clash with the properties themselves. Any leftover reference to an old name will fail to compile, which is a useful guard. I should still search for string-based or reflection access to these fields, such as serialization or test helpers that poke private state. The compiler would not catch those. Bindings in the views go through the public properties, so they should be untouched, though that is worth a quick look.

The same treatment applies to the sibling view models. The analysis view model uses NotifyOfPropertyChange with lambdas, and its fields become _layoutSettingsAnalysis, _previewSettingsAnalysis, _filteredUnits and the analysis form contexts. The allergens view model gets _isAllergensLayoutComponent, _layoutSettingsAllergens and its form contexts. The GHS view model gets _isGhsLayoutComponent, _layoutSettingsGhs, _previewSettingsGhs and so on. Keeping one naming convention across all of them is the point, so I will do them together rather than leave a mix.

The edge cases are the ones the existing setters already handle. Assigning the same value raises no notification. Assigning null to the nullable packaging settings or contexts behaves the same as before, because Equals handles null on either side. None of this changes, because only the identifiers move.

A test should pin down that behaviour so the rename cannot silently break it. Setting IsPackagingLayoutComponent to a new value should raise the packaging tab and grid visibility notifications, and setting it to the same value should raise nothing. Replacing LayoutSettingsPackaging should raise the two format flags and IsPackagingColumnOrderGridVisible. Setting PreviewSettingsPackaging should raise its own name exactly once. The getters should return what was set.